The RecHD600 user settings page, which lists the administrator and the general users and opens their edit dialogs, no longer compiles against the shared pieces it depends on. The property store's read calls now hand values back as output parameters, the recorder property IDs live in a shared utility namespace, and the admin and user dialogs expose level, priority and start-up monitor as their own enum types instead of plain integers. The page needs to build again and behave exactly as before: same values shown, same write-back, and the changed flag raised only on a real edit.

Today the page reads everything through MainApp.PropRec with ref arguments: GetValue for names, levels, priorities, monitors and camera rights, IsEmpty for the AL_USER_ACTV slots, and GetArrayLength for the admin count, user count and camera table count. It then pushes the integers into the dialogs with a cast to UsrUserForm's or UsrAdminForm's ListViewEnableVal or ListRadioRowNum immediately followed by a cast back to int. That round trip does nothing, which tells me the dialog properties have been plain ints. The admin edit path re-reads each AU_ value after the dialog closes and calls SetValue plus sets IsChanged only when the dialog value differs.

The store's accessors have moved to out parameters, as the other editor pages being updated alongside this one show, so every ref call here has to become out. The shared constants file no longer defines RecCtrl with its PropAprm IDs, so those IDs probably now come from Lorvolin.Bus.Utility, and I need that using at the top. The dialogs' Level, Priority and StartMonitor now look enum-typed, so the trailing int casts have to go: the stored integer is cast to the enum and assigned, and the write-back comparisons compare enum to enum.

I could keep the dialogs on int and only swap ref for out, but the enum properties are what the dialogs now offer, and keeping the stray int casts would either fail to compile or just hide the types. Dropping the back-cast is the smallest change that matches what the dialogs expect. The comparison against dlg.CamPart[j] suggests its elements are ListRadioRowNum as well, so reading camera rights straight into dlg.CamPart[j] with out probably relies on an enum-typed GetValue overload. In the same way, SetValue now receives dlg.Level, dlg.Priority, dlg.StartMonitor and dlg.CamPart[j] as enums. Both overloads still need a look in the store before I rely on them.

With out, the local initialisers such as level = 0, strWkName = null and isSet = false no longer act as fallbacks. Whatever the store writes when a read fails is what the page sees, so its failure behaviour needs checking. Reusing strWkName for the name and then the password, and nPriorityTmp[j] per camera table, is fine because each out call overwrites it fully. Fields such as m_nAdminCnt, m_nMaxUserCnt and m_nMaxCamTblCnt can be passed as out without trouble. Casting an integer the enum does not define does not throw in C#, so an unexpected stored value still flows through, and it still compares unequal to any other value just as before.

The IsEmpty logic stays as it is: when isSet is true the dialog is filled only with level, priority and monitor, and for the other branch the name and camera rights are read too. The list fill in PageRecUsrUser_Load is unchanged apart from the out arguments, and so is the rule that cancelling the dialog writes nothing.

A test should load the page and check that it shows the admin row first, followed by the active users with their names and level strings. It should then open the admin dialog and close it without edits, expecting no SetValue calls and IsChanged still false. Next it should change only the level and expect exactly one AU_USER_LEVEL write with IsChanged true. Cancel should leave the store untouched. Finally, for an active user, the camera rights read into the dialog should match the stored per-table values.